The keep-out clearance command's decision result and its cancel parameter have names that no longer fit what they mean. The caller should read cleanly as "was the value changed" and "was the prompt cancelled", with behaviour unchanged: save only on a real change, and always show the message.

Today the command prompts for a clearance and passes the entered value to KeepOutClearanceSetting.Decide only when the status is OK. A status that is neither OK nor None goes in as wasCancelled. The command then writes InverterKeepOutClearanceL and calls Save only when d.ShouldPersist is true. The names are being updated in the Decide helper, which lives in another file. The parameter becomes cancelled, and the result property that gates the write becomes Changed. This caller has to follow, or it no longer compiles.

I am not changing logic here. The cancel condition stays exactly as it is, so a None status (the user just pressing Enter) is still not treated as cancelled. I also keep the named argument rather than passing a bare boolean, because it keeps the intent readable. Any other callers of Decide probably need the same rename, so I'll search for them. Tests on Decide should keep pinning these cases: Changed is false on cancel, false on None, and false when the value equals the current one, and true only for a new, different value.